The EXIF tag constant bindings in the TIFF writer code, and in the matching TIFF directory and field-type classes, each carry a private static IntPtr slot per tag named like EXIF_TAG_BLACK_LEVEL_jfieldId, often with a doc comment. Nothing seems to rely on them any more. Their comments also disagree about how the cache behaves: one says it is never reset, another says a failed lookup leaves it at Zero so it is retried, and another talks about lookup races. I want these leftover slots and their comments gone everywhere they appear, with no change to the public tag properties or their values.

Each InterfaceConsts class here declares a private static IntPtr per EXIF tag. The tags run from EXIF_TAG_AS_SHOT_WHITE_XY through EXIF_TAG_BLACK_LEVEL_DELTA_V. In this file each slot sits right after the property it belongs to and is explicitly set to IntPtr.Zero. The first one has a summary saying it is one cached ID per Java field, never reset, and tied to the field name used in the two lookups above it. The same set of slots appears in the sibling InterfaceConsts classes, in the TIFF directory class and in the field-type class. Those copies carry their own comments, and the comments contradict each other.

The problem is that these slots look like a caching contract that the code no longer honours consistently. One comment promises a single lookup per field. Another admits an unlocked check-then-assign that may run twice. A third says a failed lookup leaves the slot at Zero so the next access retries. These cannot all describe the same accessor. If the properties no longer use the slots, the comments describe behaviour that does not exist. Anyone maintaining this code could be misled into thinking they must keep the slot name "paired" with the Register string, or that a lookup runs only once.

My plan is to delete the slots and their comments outright. Reconciling the comments into one accurate description would keep alive a mechanism that seems unused. Pulling the IDs into one shared cache would add structure nobody needs. Before deleting anything, I still need to confirm that no getter or setter in any of these classes reads or writes an _jfieldId field. The property bodies are not part of what I am touching. If any accessor still references one of these names, removing the declaration will break the build, and I will have to switch that accessor off the slot first. The compiler will catch this immediately, which is reassuring.

The partial-class layout needs care. InterfaceConsts is declared partial in several places. If two partial pieces of the same class both declared these names, they would already clash. So I will remove the whole family consistently in every place it appears, not just in one class. That covers this writer file, the other InterfaceConsts file in the same namespace, the TiffDirectory InterfaceConsts, the FieldType class and the further files with the same pattern. A stray declaration left in one piece should be harmless but untidy. A stray reference left behind would not compile. The Register attributes and the public property names such as ExifTagBackgroundColorIndicator stay as they are, so the mapping from C# property to Java static field is unchanged.

There is a small edge on the tail of this file. The last slot, EXIF_TAG_BLACK_LEVEL_DELTA_V_jfieldId, sits right before the closing braces. Removing it should leave only blank lines before the class ends, so brace structure is untouched. The blank runs between properties will stay the same length.

For verification, the first check is that the whole binding assembly compiles with no unresolved _jfieldId references anywhere. Beyond that, a test should read a few representative tag properties at runtime from each affected class. Good candidates are ExifTagAsShotWhiteXy, ExifTagBadFaxLines and ExifTagBlackLevelDeltaV. The test should assert that each returns a non-null TagInfo matching the Java static field, both on first access and on repeated access. That shows behaviour did not depend on the removed slots. Where a property has a setter, a set-then-get round trip is worth pinning down too.